Importing a reference file for data visualization makes up IDs for the new limit sets. It takes the largest ID in TestLimits1 and counts up from there. This can clash with rows the database adds meanwhile, or with how the table assigns its keys. The import should produce limit sets whose IDs are correct and unique, so that each reference set points to its own limits.

Right now the import reads the highest ID in mce.TestLimits1, or 0 if the table is empty, before the loop starts. For each ReferenceSet element it creates a TestLimit1, sets parent.ID to ++limitParentId, and copies that value into rs.TestLimits_ID. This guesses the key on the client side. The guess can collide with other writers. It is probably also ignored or rejected if the key is generated by the database. Either way the reference set can end up pointing at the wrong limit set.

I'll stop setting the ID. Instead I'll call mce.SaveChanges() right after AddToTestLimits1, so that the database assigns parent.ID before it is copied into rs.TestLimits_ID. I'm not changing the column type or how the key is generated, so I should check that the key really is store-generated and comes back after saving. One side effect is that the pending ReferenceCase and earlier sets are saved during the loop. A failure partway through therefore leaves a partial import, which is worth confirming is acceptable.

A test should import a file with several ReferenceSet entries and check two things: each set's TestLimits_ID matches a distinct, existing TestLimit1 row, and the LimitFactor entries end up attached under their own set.